When an app's uninstall entry is missing from the 64-bit uninstall list, the fallback lookup by bare name is supposed to find it in the other registry location and read its DisplayIcon to get the install executable. Today that fallback never returns anything for entries that exist only in that other location, so no executable name is found and the related task is not deleted. The registry handles opened during the lookup are also never released. Both lookups should find their entries and close every handle they open.

The method opens the 64-bit LocalMachine base key and then overwrites that same variable with the Uninstall subkey, so the base handle is lost and never closed. The first lookup matches `_TaskOPID` against `localKey`'s subkey names and opens the match from `localKey`, which is consistent. The fallback enumerates `hk.GetSubKeyNames()` filtered to `regditPath`, but then calls `localKey.OpenSubKey` with the name it found under `hk`. If `hk` is a different key, which is probably the point of the fallback, that name usually does not exist under `localKey`. `OpenSubKey` then returns null, `strokey.GetSubKeyNames()` throws, and the catch keeps whatever `installExe` the first lookup set. That is why the fallback is silently useless.

The fix is to open the subkey from `hk`, the same key that was enumerated. I also want every `RegistryKey` wrapped in a `using` declaration: the base key under its own name so the Uninstall key no longer replaces it, plus the Uninstall key and both `strokey` handles. I would rather not restructure the flow into explicit null checks. The existing comments describe the throw-and-catch behaviour on purpose, and `using` on a null key is harmless. `using` declarations need C# 8 or later, so the project's language version needs a look. Whether `hk` itself is disposed elsewhere also needs checking.

A test should cover an entry present only under `hk`'s location. It should show that `installExe` becomes the last backslash segment of that entry's DisplayIcon. It should also show that an unknown `_TaskOPID` with no fallback match still leaves `installExe` empty.